In the fillet code of the Teltazo.SolidsSharp.Fillet namespace, the local variable that holds the first fillet geometry taken from m_vFilletGeoms has a throwaway name. It hides what the object is and makes the method harder to follow. It should get a name that says what it holds, with no change in behavior.

The method sets the extend flags, then takes m_vFilletGeoms[0] into a local named rGarbo, typed IwFilletGeom. Later it uses that local twice. The first use is in the loop, where it calls GetRail(iter) to fill aRailEdges. The second is where it is passed, along with this, into the IwFilletIntersection constructor that intersects the two offset surfaces. The name rGarbo says nothing about the value, and its meaning is unclear, so a reader has to trace back to the assignment to learn it is a fillet geometry. I'll rename it to rFilletGeom, which fits the type and the "r" prefix used for the local.

This is purely a rename. The value, the index it is read from, and both call sites stay the same. So the only work is to make sure every reference in this method is updated and that the new name doesn't clash with another local or member in scope. That still needs a quick look, though the compiler would catch a clash with another local or a missed reference. No other file refers to a method-local, so nothing else needs to change. No new test is needed. The existing fillet tests should pass unchanged, which confirms that the rail edges and the intersector still get the same geometry.